The reflection helpers that get, set and type-check view-model properties by name cast the result of the type's property lookup to PropertyInfo, although it already has that type. The redundant casts add noise and trigger analyzer warnings. They should go, with behaviour left unchanged.

SetPropertyValue, GetPropertyValue and GetPropertyType each look up a property on mViewModel's runtime type with GetType().GetProperty(name). Each then wraps the result in an explicit (PropertyInfo) cast before calling SetValue, GetValue or PropertyType. Type.GetProperty(string) already returns PropertyInfo, so the cast is a no-op. It only clutters the code and draws redundant-cast warnings. I'll drop the casts and keep the declared PropertyInfo type instead of switching to var, so the code still reads clearly.

Behaviour must stay exactly the same. If the name is unknown, GetProperty returns null and the next member access throws NullReferenceException, with or without the cast. The (T) cast on the value in GetPropertyValue is a real conversion, so it stays. Other files in the project probably repeat the same pattern and need a look. Any existing tests for reading, writing and reading the type of a known property, plus the null case for an unknown name, should pass untouched.